Saving a model object whose BodyList is null fails instead of treating it as having no detail lists. This happens for the header or for any nested detail row that leaves BodyList unset. A bill or record with no details should save, and so should a detail without children. Separately, the delete paths build DbCommand objects and never release them, so command resources pile up under load. These commands should be cleaned up whether execution succeeds or throws, without changing transaction or rollback behaviour.

Right now the save path walks `mob.BodyList` directly to recurse into `SaveBodyList` for each nested list. When a caller sets `BodyList` to null, on the head or on a detail row, that foreach throws a null reference exception. The save then fails even though there is nothing wrong with the data. The same unguarded loop exists in a sibling class and in the bill-number code, which walks `m.BodyList` and `modeldata.BodyList`, so those need the same fix. I'm treating null as an empty sequence right at the loop. That is less invasive than forcing every model to initialise the list. It also keeps the rule that a failure at any depth fails the whole save, because non-null lists still go through the same loop.

In both delete methods, the one using `GenDeleteSql()` and the one using `GenDeleteSql(USERID)`, each body SQL in `sqllist` gets its own `DbCommand`, and so does the head delete. None of them is ever disposed. I'll wrap each one in a using block so it is released even when `ExecuteNonQuery` throws. `idbTran.Commit()` stays after the head delete, so an exception still skips the commit and reaches the existing rollback handling. Ordering and transaction scope don't change. The stored-procedure command elsewhere gets the same treatment through a finally block, because there it is declared inside the try.

Tests should cover three cases. First, a head whose detail has a null `BodyList` saves and writes the detail row. Second, a bill with a null top-level `BodyList` still gets a generated bill number. Third, a detail with a null `BodyList` inside a bill still saves and gets the head's bill number.